The setter that assigns the reciprocating compressor catalog data is out of step with the rest of the standard domain model. It reads the referenced record's ID through a fully qualified infrastructure column name, and it calls a long, oddly named cache-reset method on the catalog data object. Both should use the members the model layer now uses elsewhere, so the code builds again. Assigning or replacing catalog data must still store the right ID and refresh both objects' curve data.

When a new catalog data value is assigned, the setter uncaches its own reference. If the value is good and has a root part, it writes that root part's ID into REC_COMP_CATALOG_DATA_ID, reading the ID through Model.Infrastructure.DataColumns.ID. For both the old and the new value, it calls Reciprocatingcompressorcurvedata_Cache_Uncache_RecCompCatalogData(false) and then raises a collection-changed event for "Reciprocatingcompressorcurvedata_Cache". The same kind of clean-up is going on across the domain: stray casts, renamed accessor methods, missing usings. So these two references probably no longer resolve, or no longer match, against the current ReciprocatingCompressorCatalogDataSeabedImpl and the local DataColumns. I plan to read the ID through the unqualified DataColumns.ID, which is already in scope here because REC_COMP_CATALOG_DATA_ID comes from it. I also plan to call Uncache(false) on the old and new values.

I am not adding a new wrapper, because the aim is to line up with what the implementation class already offers. Two things still need a look. First, whether DataColumns.ID maps to the same stored column as the infrastructure constant did. Second, whether Uncache(false) on the catalog data object drops the curve-data cache the same way the old method did, or clears more. The collection-changed events and the null checks on old and value stay as they are. A test should assign catalog data, swap it for another, and then set it to null. It should check that the stored ID matches the value's root-part ID, and that both the old and the new object report fresh curve-data collections.